Items that are tracked by serial number or IMEI can be added to a POS ticket, but nothing asks the cashier for the number. The order then goes out without it. After such an item is added, the POS should prompt for its number, check it, and send it with the order.

The controller's add-item path ends by calling CheckAge, so an age-restricted item raises its prompt right after it is added. Serial-tracked items have no matching step, so the number never gets asked for. The serial logic belongs in its own partial of PosOrderController: the target line, duplicate checks within the ticket, the optional sold-not-returned lookup, and splitting a multi-quantity line. In this file I only hook into it. AskSerial goes right after CheckAge, so the serial prompt follows the same pattern as the age check. I don't open a dialog directly from the add path, because the screen may not have attached a serial host yet.

SerialTrackingOf reads the tracking settings from menu item cards. Screens need to know when those cards change, so after a successful menu load I bump ItemCardsRev. The failure branch leaves it alone. I also add two messages, SerialLocked and SerialInTicket, next to the existing Ru/En texts, for when the ticket can't be edited and for a number already on another line. Tests should check that adding a tracked item sets SerialAsk and an untracked one does not. They should also check that a duplicate number within the ticket is rejected, case-insensitively.